The vCard parser rejects real-world cards that are valid but written in older or looser styles. A property parameter with no "=" (for example a bare type token such as ";HOME" or ";PREF" in vCard 2.1) raises "Wrong vCard format". Folded continuation lines that begin with a tab are not joined to the line before them. These cards should load, and the bare parameters should survive writing them back out, without turning into "NAME=" with an empty value. Parameters whose value itself contains "=" should still be refused as malformed.

Today, when a property name contains ';', the parser splits it into pieces and splits each piece on '='. It throws EElVCardCalError(2, "Wrong vCard format") unless the split gives exactly two parts. A bare parameter like "HOME" gives one part, so the whole card fails. Unfolding has its own gap: the loop only treats a leading ' ' as a continuation marker. A line folded with a tab therefore stays a separate line, and it probably then fails to parse as a property on its own.

I'll loosen the check so a piece may split into one or two parts, and still throw for more than two. That keeps the existing rule that a value containing '=' is an error. For a single part I store the attribute with Name set and Value set to null. I choose null over an empty string so that a bare parameter stays different from an explicit "NAME=". The serializer that joins attributes with ";" + Name + "=" + Value then has to change too. When Value is null it should emit just the name, so round-tripping keeps ";HOME" instead of producing ";HOME=". Other code that reads TElDirInfoAttribute.Value may now see null where it assumed a string, and that still needs a look. For unfolding I accept '\t' as well as ' ' and drop that single leading character, which is what the current code already does for a space.

Tests should cover several cases. A property with a bare parameter should parse with a null Value and write back unchanged. A mixed list like ";TYPE=WORK;PREF" should also be tested. "A=B=C" should still throw error code 2, and a tab-folded line should be joined into the previous value. An empty piece such as ";;" probably gives a one-part split and becomes a nameless attribute; that is worth pinning down.